The code that reloads a single job on a worker thread does not compile. The call that opens a unit of work with optimistic locking passes a named argument the method does not accept. The project has to build again, and the job must still load the same way.

Each worker thread creates its own Data instance and opens MainDB, because that object is not shared between threads. It then builds an XPCollection of dbJOBS on a new unit of work with LockingOption.Optimistic. It filters that collection by category_id and job_id and reloads it. The call names its argument "locking". GetNewUnitOfWork probably calls that parameter lockingOption, so C# rejects the call and the build fails.

The smallest fix is to rename the named argument to lockingOption and keep Optimistic, so the locking behaviour does not change. I could pass the value by position instead, but the explicit name makes it clear which option is meant if the overloads grow. I still need to check whether other callers of GetNewUnitOfWork use the old name. The scheduler tests should pin down that a job loaded this way can be read back by its category and id.